The print-scaling panel still refers to the label, size, margin-rectangle and platform-query types by their old opaque aliases. Elsewhere in the codebase these now have descriptive names: a text label type, shared size and rect geometry types, and an app host that reports the operating system. This panel should use the same names so it compiles against the renamed types and reads consistently with the other views. Behaviour must not change.

The panel declares its paper-size, orientation and margins labels as V0H.H0d. It asks nvU.jvX.Qv3D() whether it is running on PC before syncing fitPrinterCheckBox from printScalingConfig.FitPrinter. In UpdatePageInfo it reads settings.PrintSize into a cxuS.UxuM and settings.PrintMargins into a QxQd.SxQx. Other views are moving the same concepts to V0H.TextLabel, global::Quaratia.SizeD, global::Quaratia.RectD and an AppRuntime.AppHost entry point. This file is one of the remaining places using the old names, so it needs the same treatment to stay consistent with those files. I use fully qualified global::Quaratia names for the locals rather than adding alias usings the way one other file does, because that keeps the declarations unambiguous here.

The logic stays as it is. The PC-only branch for the fit-printer checkbox keeps its meaning; only the way the OS is queried changes, to AppRuntime.AppHost.OperatingSystem. Other files query through AppHost.Options.wCns() instead, so I need to check that OperatingSystem exists on AppHost and returns the same value. I also need to check that DocumentSettings.PrintSize and PrintMargins now return SizeD and RectD, and that margins.Top and the other fields used in the margins label still exist on RectD. There is little to test beyond compiling. A check that the margins and paper-size label text and the fit-printer sync on PC come out the same as before would confirm the rename is behaviour-neutral.